The tooltip text for the Claude usage meter is assembled awkwardly: each piece goes into an array slot and the slots are then concatenated. It works, but it is harder to read and edit than the Codex tooltip code just above it. The tooltip should read the same while the code building it is simpler.

The tooltip builder currently allocates a five-element string array and fills index 0 through 4 with the Claude header, the session line, the weekly line, the fetched-at line, and the `rest` string carrying the Codex section. It then returns `string.Concat(content)`. The indexed slots add noise and invite off-by-one mistakes when someone adds or reorders a line. The Codex portion right above already uses `+` chaining of interpolated strings.

I'll return a single `+` chain in the same order, keeping every literal and format specifier unchanged, so the output stays identical. That includes the `:0` percent format, `HH:mm`, `Human(..., ko)`, the blank line after the weekly line, and the way `rest` is appended straight after the refresh hint with no separator. The compiler turns the chain into a Concat call anyway, so performance doesn't matter here. No callers change. A test should check that the tooltip text for a fixed snapshot, with and without Codex data, matches what it was before.